Thumbnails whose height is limited by the thumbnail area come out at a fixed width of 46 pixels, whatever the image's proportions, so they look stretched or squashed. They should keep the source image's aspect ratio. The source image should also be released when thumbnail creation fails or is abandoned, so memory does not leak.

In the else branch that sets ThumbH to thumbnailAreaW, ThumbW is hardcoded to 46, so every image that goes down that path gets the same width whatever its shape. The other branch probably derives one dimension from `ratio`. So I compute ThumbW as thumbnailAreaW times ratio, cast to int the same way ThumbH is. I still need to check what `ratio` means in this method (width over height, or the reverse) so the multiplication gives the width and not its inverse. A very narrow image could round ThumbW down to 0. The existing check for ThumbW or ThumbH being 0 already returns early in that case.

CImg leaks on two paths. The catch block only logs, and the early return for a zero dimension exits without freeing the bitmap. I dispose CImg on both paths. Before disposing in the catch, I need to confirm the exception can't happen before CImg is assigned, and that nothing later in the method still uses CImg after that catch. Tests should check the proportions of a tall thumbnail and a wide one, and check that the early return for a zero dimension leaves no undisposed bitmap.